The private flag in HdoPurchasing that records whether store initialization failed is misspelled as "InitializationFaild". It should be spelled correctly so the code reads cleanly and searches for it work. This is part of a wider typo cleanup, and behaviour must not change.

HdoPurchasing keeps a private bool, InitializationFaild, next to initInProcess and failureReason. The success path of initialization sets it to false. The failure handler sets it to true after it stores the error in failureReason. Both paths then clear initInProcess. The only problem is the misspelling, which makes the field hard to find and looks sloppy next to the other fixes in this pass: initCacher, savedTragetFrameRate, sotryDialog and CreatCycle.

I am renaming it to InitializationFailed and changing the declaration and both assignments together so the class still compiles. The field is private, so no other class can refer to it. I still need to search the rest of HdoPurchasing for any read of the flag, since a missed reference would break the build. The rename does not change any value or the order of assignments, so no new test is needed. Compiling the file and checking that initialization behaves as before is enough.